The command-line option enum has been renamed so that member names match the switches users type, for example logkbs. This code still refers to the old dlog member, so it no longer builds. The option that appends a report's article links to a named CSV file needs to keep working under the new name.

Right now, when the dlog option is present on the command line, this code reads that option's string value as a file name. It passes the name to rptInfo.LogKbs, which appends the report's article links to that CSV file before the info is stored. Across the project, CmdLineOption members are being renamed to lowercase switch names such as prod, evt, logcmds and sqltimeout. The article-link logging option is now logkbs, so the reference to dlog has to follow. I could keep an alias in the enum for dlog. But the other call sites are switching to the new names outright, so I'll point both the IsCmdLineOption check and the GetCmdOption<string> call at logkbs.

I'll also update the comment so it names logkbs. The local variable name dlogfilename can stay, since it is internal. Nothing else about the behaviour changes. The file name still goes to LogKbs as is, and a missing or empty value is handled the same way as before. A test should pass the logkbs switch with a CSV path and check that the report's article links are appended to that file. It should also check that nothing is written when the switch is absent. Any remaining dlog references elsewhere, including help text, probably still need a look.